The shared CONSTANTS class has collected entries that nothing reads any more. These include two text ids for clear and game-over messages, a star maximum, two language aliases, a group of jail-stage layout numbers, and a guild score result bar speed. Dead constants like these make the class harder to scan. They also suggest features or tuning knobs that no longer exist, and they invite people to wire new code to values nobody maintains. Please drop the unused entries so that everything left in the class is live, and keep the project building cleanly.

CONSTANTS is a large partial class that holds text ids read through GameDB.GetText, stage tuning values, timing floats and similar entries. Among them are PROP_MESSAGE_CLEAR_MESSAGE and PROP_MESSAGE_GAME_OVER (9033 and 9034), STAR_MAX, and LANGUAGE_ENGLISH and LANGUAGE_JAPAN, which simply alias the Language enum values. There is also a small block under the "jail stage" comment made up of DEFAULT_JAIL_ROOM_NUM, DEFAULT_JAIL_ROOM_PRIS_NUM, EXIST_UP_STAIR, EXIST_DOWN_STAIR and OFFSET_ITEM_NUM_PER_JAIL, plus GUILD_SCORE_RESULT_EXP_BAR_MOVE_FPS. I still need to search the whole solution, including other partial parts of CONSTANTS, to confirm that none of these names has a reader left. If any does, that call site has to change first or the constant stays.

The plan is to delete these entries outright. Two alternatives are available, and I am rejecting both. Marking them Obsolete keeps the clutter in the class. Leaving the language aliases in place duplicates the Language enum, which callers can use directly. Deleting them means any stale reference becomes a compile error, which is exactly the check I want.

There are a few edge cases. The jail block carries a comment header, and it sits directly above CASE_30 and the STAGE_JAIL_* values, which stay. Once the block is gone, the comment would describe the wrong lines, so it has to go with it. The text ids 9033 and 9034 may still exist as rows in the text data. Removing the C# names does not change that data, and leaving a gap between 9032 and 9035 is harmless as long as nothing builds ids arithmetically from a base. That is worth a grep for arithmetic on the PROP_MESSAGE ids. Because these are const fields, their values are compiled into the assemblies that use them. Any separately compiled assembly or script that referenced them would therefore keep working silently until it is rebuilt. I should make sure every consumer gets rebuilt.

Other files may change alongside this one if they still mention these names. For verification, there is no behaviour to test beyond a full build of every target. A quick check is also useful: text lookups for the neighbouring ids, such as PROP_MESSAGE_ITEM_DESC and PROP_MSG_DIA_LOCK_MISSION_TITLE, should still resolve to the same strings. That confirms nothing around the removed entries moved.